While the movement joystick is held, the horizontal axis it reports each frame is one frame behind the touch. On the first frame it reports zero instead of the stick's tilt. Listeners should get the tilt for the current frame's touch, including the first frame, so movement responds right away and accurately.

In the held-stick update, JoyStickController calls MailBox.Instance.InvokeJoyStickHorizontal with InputAxisPosition before it stores the screen position from atscreen and before it computes the new InputAxisPosition from _relativeLocation and BoundaryScale. The value sent out is therefore always the one left over from the previous frame. On the first held frame that is probably still zero, and every later frame lags by one. The fix is ordering only. I move the invoke to after the line that assigns InputAxisPosition, so the message carries the value just computed. The early return above it stays where it is. Everything else, including the zero case when _relativeLocation is 0, keeps its current behaviour.

A test should place the stick well off the GUI camera's centre, touch it, and run a few frames. It should then assert that at least one axis was received and that every received value, the first included, equals Vector2.right. It should also assert that no errors were logged. I still need to check whether anything else relies on the old one-frame-late value.